The recording flow (recording, pausing, paused, cancelling) is moving out of the window code and into a view model, so the state that drives it now belongs to the view-model layer. The recorder control still expects the state type from its old place, so the view model cannot drive the control by binding without conversion or duplication. The recorder control should accept the same recording state the view model exposes. Its buttons should behave exactly as before in each state, and its default should still be Recording, so the refactor changes no behaviour a user can see.

Right now `RecorderControl` declares a `RecordingStateProperty` dependency property typed by a bare `RecordingState`, with `Recording` as its default and `RecordingStateChanged` as its callback. The CLR property has the same name as the type. `ApplyRecordingState` compares that property against `Recording`, `Pausing`, `Paused` and `Cancelling` to enable or disable `CancelButton`, `PauseButton` and `CheckButton`, and to switch between `PauseButton` and `ResumeButton` visibility. The new capture session view model in `NorvoVo.ViewModels` exposes a `RecordingState` of its own and uses `RecordingState.Recording` unqualified, so the enum the control binds to has to be the one reachable from the `NorvoVo.ViewModels` namespace. The enum probably moves there as part of this work.

This file sits in `NorvoVo.Views`. I could add a `using NorvoVo.ViewModels;`, but the property is itself named `RecordingState`, and a same-name property and type are already fragile. With the type imported from another namespace, a reader cannot easily tell which `RecordingState` each expression means. Writing `ViewModels.RecordingState` resolves through the shared `NorvoVo` parent namespace. It makes every use explicit in `typeof`, the metadata default, the property getter cast, and each comparison in `ApplyRecordingState`. I keep the public property name `RecordingState` so existing XAML bindings and the view model's property line up without renaming anything.

The default value must stay `Recording`, and the per-state button logic must not change. A test should set each of the four states on the control and check the enabled and visibility flags. It should also confirm that binding to the view model's `RecordingState` fires `RecordingStateChanged`. Separately, the placement methods in the hosting window now make `RecorderControl` and `UploadingProgressBar` visible when they are positioned. I should check that nothing in this control assumes it starts visible.